The serializers and MobiScan refer to Android wireless security modes by names such as WPA2PSK, WPA_PSK, OPEN, EAP or WPA_Enterprise. The Android wireless auth enum does not recognise these names, so those values cannot be read. Each name should resolve to the existing mode it means.

The Android wireless enum today has only its canonical members, such as Open, Wep, WpaPersonal, Wpa2Personal and Enterprise802X = 4, each marked with EnumMember. A name lookup for "WPA2_PSK" or "OPEN" therefore fails. No code can name those spellings either. None of them is a new security mode; each is another label for a mode the enum already has. So I will not add new numbers. I will add alias members that take the value of the existing member, for example WPA2PSK = Wpa2Personal and EAP = Enterprise802X. The aliases get no EnumMember attribute, so data-contract output probably keeps the canonical names.

The bare names need a deliberate mapping. I map WPA to WpaPersonal and WPA2 to Wpa2Personal, while WPA_Enterprise and EAP go to Enterprise802X. Because several names now share one value, ToString on such a value may no longer give the canonical name, so any code that formats these values needs a check. The other vendors' enums get the same treatment. Service code that switches on these enums probably needs namespace aliases and a review of which member each case means. Tests should check that each alias parses to the intended member and that serialising, for example, Wpa2Personal still writes the canonical name.